The product totals report misbehaves in several ways. When the date range has no qualifying sales, the grand totals come out as 1 instead of 0, and the report shows them that way. When rows exist but their sales, quantity or gross profit add up to zero (for example, zero-sale items included, or sales exactly equal to cost), the percentage calculations divide by zero. The sales ranks that are computed also never reach the returned rows. The report should show true zero totals, give a 0% share whenever a total is zero, and return each product with its rank.

Right now the three grand totals, sales, COGS and quantity sold, are summed with DefaultIfEmpty(1). The comment says this keeps the per-product divisions from dividing by zero. That only covers the case where the set is empty. It also has a side effect: the fake 1 is copied into GrandTotalSales, GrandTotalCOGS and GrandTotalQtySold on every model, so an empty range reports totals of 1. The guard also misses a non-empty set whose values sum to zero. With includeZeroSaleItems on, every row can have zero sales and zero quantity, and then sales.Sales/grandTotalSales divides by zero. PercentOfGPDollars is worse still, because it divides by FieldCalculations.GrossProfitDollars(grandTotalSales, grandTotalCOGS). That is probably sales minus COGS, so it can be zero even when both totals are well above zero.

The fix is to stop faking the totals and guard each division at the point where it happens. I'll sum with DefaultIfEmpty(0) so the reported totals are honest. Each percentage then checks its own denominator: PercentOfSales checks grandTotalSales != 0, PercentOfQuantitySold checks grandTotalQtySold != 0, and PercentOfGPDollars checks the gross profit of the grand totals before dividing. Each keeps its existing fallback of 0. Swapping 1 for some other sentinel would leave the zero-sum case broken and the displayed totals wrong. A denominator check handles both cases. I'll update the comments so they no longer claim the sum-to-1 behaviour.

The ranking problem is separate. productTotalsModelQuery is a deferred projection. The ranking line calls ToList() on it, orders the result and sets SalesRank on those objects. ProcessAndPopulateEnds then gets productTotalsModelQuery.AsEnumerable(), which runs the projection again and builds new model objects with no ranks. The existing comment already says the ranks only survive if every enumeration yields the same instances. The simplest fix is to materialize the projection with ToList() where it is built. After that, the ranking pass and the final AsEnumerable() both work over the same instances, and the ranks carry through. The ranking line's extra ToList() then only copies references, which is harmless. I'll reword that comment as well. I still need to check that ProcessAndPopulateEnds doesn't depend on getting a deferred or queryable source.

Some edge cases to keep in mind. A product with no totals row still gets 0 through the sales != null check. Negative totals, such as returns outweighing sales, are not zero, so they still divide and can produce odd percentages. That behaviour doesn't change. GrossProfitDollars is now called twice for the grand totals per row. That is cheap, but I could hoist it into a local if it reads better.

Tests should cover four cases. First, an empty date range returns totals of 0 and every percentage as 0. Second, a range where all items have zero sales and zero quantity, with includeZeroSaleItems set, returns 0 shares without throwing. Third, total sales equal to total COGS gives 0 for PercentOfGPDollars. Fourth, the returned rows carry SalesRank values ordered by descending sales and then by description, not all left at their default.